InitAllForms touches each GlobalForms property only to force the forms to be created ahead of use, but it stores each one in a local variable that is never read. This produces unused-variable warnings and makes the intent unclear. FaxInfoFrm is also touched twice. The method should state plainly that it is warming up the forms and do nothing extra.

Right now InitAllForms reads each GlobalForms property, such as ChangePasswordFrm, TermsAndConditionsFrm, SendFaxFrm and the rest, and assigns the result to a local that nothing reads afterwards. The only point is the side effect of the property getter, which probably creates and caches the form lazily. The summary comment says the work here runs on the download thread. The named locals draw compiler or analyzer warnings and suggest the values matter when they do not. FaxInfoFrm is read twice, once as faxInfo and again as sendFax_FaxInfo. The second read is redundant if the getter caches.

I'll change each assignment to a C# discard. That keeps the getter call and its side effect and states that the value is thrown away. I'll drop the duplicate FaxInfoFrm read. Calling the getters without assigning is not an option, because a bare property access is not a valid statement. The order of initialization stays the same, and so does the set of forms warmed up. Adding a dedicated init method on GlobalForms would reach beyond this file. I should still check that FaxInfoFrm's getter really caches, since the second read matters only if it does not. A test should confirm that every form exists after InitAllForms runs.